Plasma rifle balls should stop at the first enemy they hit. An enemy standing behind that first target, along the same line of fire, should take no damage. If balls pierce through, the rifle does more damage than it is meant to. The skill test should catch this.

The skill test is parameterised by skill name. It sets the champion's health to 50 and regen to 0, equips the skill, aims at "point 0 2.5", fires with Action2 (plus mouse1 for non-instantaneous skills) and waits. It then checks that the one target's health matches the expected value and that mana was spent, with further checks only for HealTrap. That can't tell a ball that stops on impact from one that flies on through. So I'll add, only when the name is "PlasmaRifle", a copy of the target made with Object.Instantiate and placed at (0, 0, 5). That is probably further along the line of fire. After the shot I assert that its health still equals its Max.

Cloning the existing target keeps its setup identical, so any damage it takes comes from the projectile alone. For every other skill the copy stays null and the assertion is a no-op, so their expectations don't change. This test only pins the behaviour. The plasma ball's collision handling still needs a look, since it probably has to destroy or stop the ball on its first hit. The first target's expected health must stay unchanged too, so stopping the ball can't also cancel its damage.